Clean up dead and misleading code in the measurement-selection form. A few spots compute values that are never read, such as an accumulated width in the header-label layout and a cell value string in the tooltip logic. Others look like they do something they don't: casts ahead of null checks, doubled semicolons, and a local list alias in the reference-measurement delete path that reads as a copy but isn't. The compiler reports these as warnings, and they mislead readers. Behaviour must stay exactly the same. Only the noise should go, so that warnings and reviews point at real issues.

The header-label layout loop walks every column of dGV_MeasSelection and sums widths into groups (i_BBD1 and the others). It also sums the widths of every column before dGVTB_Gesamt_BesSt into i_X, starting from zero. Nothing reads i_X afterwards, so the variable and its accumulation can go. The i >= 0 part of that condition was always true anyway. The other group sums and the call to _measumentDisplayAkt.ResizeContent() stay as they are.

In dGV_MeasSelectionCollomResize there are two stray double semicolons, one on the i_resizeWidth initialisation and one on the d += accumulation. They are harmless empty statements, but they look like typos, so I'll drop the extra ones. The column-width arithmetic and the last-column remainder handling don't change.

In the tooltip code for the dGVTB_Aussteuerung cell, s_value1 is assigned from Value.ToString() but never used. The conditions call Value.ToString() again themselves. Removing the local leaves the "D" / "!!!" / otherwise-OK branching untouched. I could have switched the conditions over to use s_value1 instead. But that changes the shape of code whose comment carefully explains the marker matching, and the goal is only to remove dead code, so I'm deleting the unused local.

Two places test (MeasumentData)Rows[i].Tag != null before copying the tag. A reference cast of null yields null, so testing the uncast Tag against null gives the same result. The cast inside the check hid the intent, and it suggested the check also guarded the type, which it doesn't. The actual assignment still casts, so a non-MeasumentData tag would throw exactly as before. I'm keeping the casts where the value is stored into mDHoldSelected[j] and into l_md.

The delete-reference-measurements path is the only spot with a real readability trap. l_mdnew is assigned _dataLists.mD_RefMeas. The existing comment already notes that it is the same list, not a copy. Items are removed through the alias and then the list is assigned back to the field. Because it is one object, I can call RemoveAt on _dataLists.mD_RefMeas directly and drop both the alias and the self-assignment. One subtlety is the loop bound. The loop starts from mD_RefMeas.Count - 1 and indexes cLB_Import.Items[i] with the same i. Since the checklist was filled one item per reference measurement, iterating backward keeps the lower indices aligned while the list shrinks. That was true before and stays true, so I'll keep the part of the comment about removing from the end. If mD_RefMeas were a property returning a fresh list, the write-back would have mattered. The old comment states it refers to the same list, but I should still confirm the declaration on _dataLists to be certain the direct RemoveAt behaves identically.

Nothing else should need to change, since no signatures or visible behaviour move. For tests, the useful pins are behavioural. Deleting a checked subset of reference measurements (first, last, several non-adjacent) must leave exactly the unchecked ones in their original order. Export and hold selection must still skip rows whose Tag is null and collect tagged rows in grid order. The header labels must keep the same widths after a resize. The build should show fewer unused-variable warnings for this file.